Several calibration setup dialogs lay out their test-port group boxes with the same copied block. It positions the sliding-load panel beside the kit list, adds both to the group box, and sets the box's location, size and "Test Port N" caption. Keeping these copies in step is error-prone. The layout should be defined once and shared, with each dialog's placement unchanged.

In this dialog's designer setup, the loop over the X, Y and Z ports does the full layout inline. It places each bbLoads panel at (190, 12) with size 100×32, names it "p" + names[i] + "SelectBBLoadPanel", and adds the selection combo box and that panel to the port. It then sets the port's location from the index, its size to 387×58, and its text to "Test Port " + (i + 1). The four-port dialogs repeat the same steps with different locations and sizes. The fixed panel geometry and the caption format are identical everywhere, so any tweak has to be made in every copy.

I'll route this loop through the shared protected static LayOutPort helper on the base dialog. I'll pass the port number i + 1, the X/Y/Z-based panel name, this dialog's location expression and 387×58 unchanged, so the visible layout should not move. The port's Name stays per-dialog because its naming scheme differs. Adding the port to testPortGroupBox also stays per-dialog, since the container is the dialog's own testPortGroupBox. A check should confirm that each port's caption, bounds, and panel name and bounds match what they were before.